The static field that holds the host name of the incoming request, which the environment detection in Start uses to decide whether a request is local, dev, alpha, beta or live, is named remoteAddr. That name suggests the client's remote address, yet the field holds the requested URL's host. Readers can easily assume the environment is chosen from the caller's IP. Rename the field so its name matches what it holds. Behaviour must stay exactly the same.

Start reads HttpContext.Current.Request.Url.Host into the private static field remoteAddr. It then checks, in order, whether that string contains "local-", "dev-", "alpha-" or "beta-". The first match sets the matching flag and env prefix. The comment above those checks already says only the host name is matched, not the path or query. The field name contradicts that. "Remote address" in ASP.NET normally means the client IP, as in REMOTE_ADDR or UserHostAddress. Anyone reading the environment logic could wrongly conclude it depends on who is calling rather than on which host was requested.

The fix is a pure rename to requestHost. I'm not changing the type, the initial string.Empty value, or the private static scope. I also considered taking the chance to drop the redundant ToLower calls, since OrdinalIgnoreCase already handles case. I'm leaving those checks alone on purpose so the change carries no behavioural risk and stays easy to review. Every use goes over: the assignment, the four IndexOf conditions, and the declaration. The field is private, so no other file can refer to it. Still, I should search the project for any reflection or string references to "remoteAddr" to be safe.

No test should need to change. An existing or added test could confirm that hosts containing each prefix still set the right flag and env. It could also confirm that a host with both "dev-" and "beta-" still resolves to dev, because the order is unchanged. The field stays static and shared across requests, as the summary comment notes, so the rename doesn't affect that behaviour either.